The buffer tile and the buffer's list of places where it is used both show which plants use the buffer as a heat source. Each builds this from its own query, and the two queries already differ: only the tile filters by project. The tile's consumer count and detail lines should always agree with the usage list, with the same plants, the same order and the same "plant: heat source" text. Then the two views cannot drift apart as either one changes.

Today the usage list queries `Tab_Energieanlagen` for rows with `WQ_Typ` equal to `WQ_PUFFER` and `WQ_ID_Puffer` equal to the buffer, ordered by `ID`, and passes each name through `Zeile` with `PSP_ROLLE_WAERMEQUELLE`. The tile code runs almost the same SQL with an extra `ID_Projekt` condition. It maps the names through `Text` and only later formats them as "{0}: {1}" when it concatenates the detail lines. It also adds `quelle.Count` to `AbnehmerAnzahl`. Two copies of one rule are already out of step.

I'll move the lookup into one private static method next to the usage list. It takes the buffer id and returns the finished "name: Wärmequelle" strings as an `IReadOnlyList<string>`. Returning formatted lines, not raw names, suits both callers. The usage list can `AddRange` them. The tile can count them for `AbnehmerAnzahl` and `Concat` them straight into `Detailzeilen`, so it no longer does its own formatting. I format with `Text(r[0])` and `CultureInfo.CurrentCulture`, as the tile did. Whether that matches what `Zeile` produced still needs a look.

The shared query has no `ID_Projekt` filter. A buffer id probably identifies one buffer across projects, so anything pointing at it through `WQ_ID_Puffer` belongs to it anyway. I should still check that this assumption holds. A blank `Bezeichner` still yields a non-empty line, so the tile's `Length > 0` filter keeps it. A test should pin down three things: the tile's heat-source lines equal the usage list's entries, they come in `ID` order, and `AbnehmerAnzahl` counts each of them once.